Across the project, code that refers to the WinForms control type by the bare name Control has become ambiguous, probably because another type named Control is now visible through imports. The build can fail or bind to the wrong type. Every such reference should unambiguously mean the Windows Forms control.

FindNextControl in DemoMode takes a Control and returns one. It keeps a nextControl and a temp variable and loops over currentControl.Parent.Controls, comparing TabIndex and Enabled. Each of these uses the bare name Control. Once a second type with that name is in scope, the compiler can no longer tell which one is meant. Every member used here (Parent, Controls, TabIndex, Enabled) is a Windows Forms member, so the intended type is clearly System.Windows.Forms.Control.

I could remove or alias the conflicting import project-wide. That would affect whatever code needs the other type, so I'll qualify each occurrence as Windows.Forms.Control instead. The same edit is needed wherever bare Control appears: frmTemplateMDIChild, ModeManager, frmNetconOptions and MergePositionButtonGrid. Behaviour stays identical. A clean build is the real check. A small test that the method still picks the enabled sibling with the next TabIndex would confirm nothing shifted.